The shared libraries this view model depends on are now published under the ETRIMP_ prefix instead of BELMETRA_. The common helpers, the control library and the interface class library logic with its model types all carry the new names. This file still refers to the BELMETRA_ namespaces and types, so it no longer builds against those libraries. The file should compile and behave exactly as before against the ETRIMP_-named libraries. That covers the warning message box, the setup-value parsing and rounding, and the XH branch on the declare-system type.

This view model pulls in BELMETRA_Common, BELMETRA_ControlLibrary and BELMETRA_InterfaceClassLibraryLogic together with its Model sub-namespace, and it aliases DeclareSystemType to BELMETRA_Common.CommonEnum.DeclareSystemType. Beyond the using directives, it calls fully qualified members all through the export and import logic. BELMETRA_Common.CommonFunctions.ToInt parses the TSH1/TSH2/TSH3 setup columns. ToDecimal parses the BZ3, TSH5, TSH6 and SetupHkClBl ratio strings, and RoundDecimal computes rmb_amt. BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType is compared against DeclareSystemType.XH twice. The "没选可导出的数据" warning goes through BELMETRA_MessageBoxWPF.Show, with the BELMETRA_MessageBoxCaption, Icon and Buttons enums.

The need is purely a naming one. The libraries now carry the ETRIMP_ prefix, and every one of those references has to follow. The sibling view models are getting the same treatment. One in TelriRix moves its ControlLibrary and BusinessLogic usings, plus its GlobalSystemParam and CommonFunctions.ConvertDateTimeToInt calls. One in ZaltaVik moves its BusinessLogic and ControlLibrary.Resource usings, plus its SysInformation.SysInfo references. Another TelriRix file moves BELMETRA_PagingControlWPF and the message box types. That confirms the type names inside the libraries changed too, not just the namespaces. So I rename prefixes on namespaces and on type names alike.

The code itself suggests a shortcut. It already has a using for the common namespace, so I could drop the fully qualified BELMETRA_Common.CommonFunctions calls down to CommonFunctions. I could also keep a namespace alias named BELMETRA_Common pointing at ETRIMP_Common to avoid touching call sites. I'm not doing either. A shortened name risks ambiguity with another CommonFunctions in the ElraDor or SyneTiaBizLogic namespaces that this file also imports, and I'd need to check that. An alias would leave the old prefix lingering and confuse the next reader. A mechanical prefix swap keeps the qualification exactly as it was, and the DeclareSystemType alias just retargets to ETRIMP_Common.CommonEnum.

Behaviour must stay identical, so I keep everything else untouched. That includes the arithmetic, the Math.Min clamp against model.yb_amt - yf_amt - bf_amt + zf_amt, the duplicated SetupHkClIsMin block, the switch cases 2 and 3 producing 0.001M or the parsed value, and the /100 in the rmb_amt calculation. The one thing to watch is that the renamed ETRIMP_ members keep the same signatures and semantics, for example that ToInt and ToDecimal still return 0 on bad input if they did before. I should look at the library to confirm that rather than assume it.

Other files also reference the old names and must change in the same pass, or the solution won't build. I also need to check project references and any XAML xmlns declarations pointing at BELMETRA_ControlLibrary, since a string search inside C# alone won't catch those. A final grep across the solution for "BELMETRA_" should come back empty.

For testing, the main check is that the solution compiles. Beyond that, it's worth pinning down that the setup parsing yields the same decimals for modes 2 and 3. The XH branch should still set ApplicationBasedConfigFileName to "EX" and build the full export declaration SQL. The export command with nothing selected should still show the warning box and return.